Opening this master-detail page quietly starts a background check of the user's subscription status every time the page appears. Nobody waits for that check or watches it. Depending on the server's answer it can reset the user's content status, and a missing answer also sets the decryption-issue flag. So merely viewing the page, even offline or with no signed-in user, can change stored state and log errors behind the user's back. Showing the page should leave user and content state alone. Stale navigation code that saves the "seen" flag and jumps to the hot-content menu should go as well.

Today the view model overrides OnNavigatedTo and calls CheckSubscriptionAndUpdateUserStatus without awaiting it. Both are async void. The check does several things in order:
- It opens a NetworkService in a using.
- It pushes the current user's IagToken, or null when there is no user, into HttpClientStaticWrapper.
- It asks _contentRepository.GetUserStatus.
- It branches on the result. A 403 calls ResetContentStatus with the institution-only message. A 402 does nothing. Any other non-200 logs and resets with the server's error. A null response logs, sets Constants.LocalEncryptedReportedDecryptionIssue in Preferences and resets.

Because it is fire-and-forget, any exception escapes the async void and cannot be observed. Its effects also land at an arbitrary time after the page shows. That makes the page's behaviour depend on the network and on timing rather than on anything the user does.

I want the page to be inert on arrival, so I am taking out the override and the check entirely. I considered the alternative of awaiting the check or guarding it on connectivity. I am not doing that, because the real problem is that a page-shown hook decides subscription state at all. Leaving the #region Overrides block empty is fine.

DoGoToRoot is a private async void that saves SaveUserHasSeenInitialDataLoadingPage(true), reads HotContentMenuId from application resources and calls UserNavigationService.GoToContentAsync. It is probably unreferenced, but I need to confirm nothing in this file or a command binding still calls it before deleting it.

Once these go, the usings for BRINOFEN.Base.Common, BRINOFEN.Base.Controls and BRINOFEN.Base.Models.MasterDetailRoot look unused here. Those namespaces probably supplied Constants, UserDialogHelper and UserStatusResponse, and the compiler will tell me if anything else still needs them. Sibling view models drop the same Common and MasterDetailRoot imports. I still need to look at whether ResetContentStatus and _errorLog keep other callers in this class. If ResetContentStatus becomes dead, I would rather notice it than leave a silent orphan.

A test should navigate to the page with no current user and no network, then check three things:
- content status is unchanged;
- the decryption-issue preference is not set;
- no status request is attempted.

Running the test twice should confirm that repeated appearances are equally inert.